The overseas contract grid no longer lines up with the shared contract-relation grid base and the renamed grid and empty-state enums, so it needs to be brought back in step. It should be built with its own grid configuration (local securities, overseas-trading board, sorted by security name), set up its chrome on construction, and show "当前品种无对应外盘合约" only when there really are no overseas contracts.

As I read it, `OverseasContractGridWidget` probably has no constructor of its own, so the `SecurityGridConfigModel` from `CreateConfig` never reaches `ContractRelationGridWidgetBase`, and the chrome is never set up. It also still uses `ContractRelationEmptyStateReason.Ready` and `PaintGridType.TGrid`. The sibling widgets and the grid factory now use `ContractRelationEmptyStateReason.None` and `PaintGridType.SecurityPaintGridBase`, so the old names look stale. I'll add a parameterless constructor that passes `CreateConfig()` to the base and then calls `InitializeWidgetChrome()`. This matches `RelatedContractGridWidget` and `SectorConstituentGridWidget`, so all three relation widgets are built the same way and none sets itself up in a different order.

In `OnRelationEmptyStateChanged`, the "nothing missing" case becomes `None`. That case gives an empty string to `ApplyWidgetPresentation`, and every other reason shows the overseas message. I still need to check that `None` really means data is present, and not merely an initial state. If it is only an initial state, the message would disappear too early. The grid type changes to `SecurityPaintGridBase`, which the factory turns into a `SecurityPaintGridBaseWidget`. A test should build the widget and confirm its config carries `board_type.外盘交易` and that grid type. It should also check that the message shows for any reason other than `None` and clears for `None`.